The constant that holds back the first control packet after drive starts is named shootDelayTime, though it has nothing to do with shooting. That misleads anyone reading the drive-start code. It should carry a name that says it delays the start of drive, with its 1 s value and behaviour left as they are.

When drive starts, the code sets checkSendControlTime to Time.time + shootDelayTime, with shootDelayTime = 1.0f. The comment here says this delays the first packet by shootDelayTime plus sendControlTime, about 1.05 s. Nothing about shooting is involved, so the name hides what the constant does. I'm renaming it to driveStartDelayTime. The value stays 1.0f and the assignment stays as it is. The inline comment must use the new name so it doesn't go stale. I'm not folding it into sendControlTime or inlining the literal, because a named one-second grace period says more than a bare 1.0f would.

The sibling control class declares the same private constant as 1f and uses it in the same way, so I'm renaming it there too, along with its comment, to keep the two consistent. The constant is private in each class, so no other code should break. Timing doesn't change, so a test only needs to confirm that the first packet still goes out after the same delay as before.